The host's event-forwarding methods carry a stray "2" suffix: OnKeepAlive2, OnClusterAdminChanged2, OnCardChanged2, and the same across the status, signature, cluster-notice and other handlers. The suffix says nothing about what the methods do, and it makes the host's entry points harder to find and to talk about. The wanted outcome is plain, consistent handler names throughout the plugin host, with call sites and doc comments matching, and no change in behaviour.

Right now each small dispatcher class, such as KeepAliveDispatcher, ClusterAdminDispatcher and CardChangedDispatcher, stores a Host, Sender and Args or EventArgs. Its relay method calls the host's suffixed method, for example this.Host.OnKeepAlive2(this.Sender, this.Args). Its dispatch method walks the plugins separately. The doc comments repeat the suffixed names. Elsewhere the form's SDK handlers marshal onto the UI thread with Invoke and call OnClusterNoticeChanged2, OnClusterEvent2 and OnLoginStatusChanged2. The "2" marks nothing, since no unsuffixed twin is meant to exist alongside them. I plan to drop the suffix everywhere instead of keeping forwarding aliases, because aliases would leave two names for one entry point, which is the confusion I'm trying to remove.

In this file I update the three relay calls and the three summary comments so they name OnKeepAlive, OnClusterAdminChanged and OnCardChanged. The host declarations and the other dispatcher and form files have to be renamed at the same time, or the build breaks. One thing I still need to check is whether the host already has an unsuffixed member with one of these names, such as an SDK event or a handler with a different signature. If it does, the rename could collide with it or quietly bind to the wrong overload. Reflection or string-based lookups of the old names also need a search. A test should confirm that raising each event still reaches the host method exactly once and still reaches every plugin, in the same order and on the same thread.